When the SMEV incoming-request read runs, warnings raised while scanning the transport folder (for example a "folder requires clean-up" notice) disappear from the log whenever the base-storage folder is then read. Both folders' warnings should reach the event log, so operators see every problem.

Right now the transport folder is processed by process_es_in_dir, which fills warn_list through an out parameter. When that call returns true with an empty err_st, process_in_storage_dir runs next and receives the same warn_list as its out argument. Because out replaces the variable, the transport folder's list is thrown away. The existing comment admits this. A slow-folder clean-up warning from the transport step is therefore lost whenever the storage step also runs.

The fix is to give the storage call its own list and then append it to warn_list with AddRange. That keeps the transport warnings first and adds the storage warnings after them. I start the separate list empty so the AddRange is harmless when the storage step is skipped. A test should fill the slow-scan statistics so the transport folder warns, leave the storage folder without an attachment, and check that both warnings appear in the event buffer.